Installing a CA certificate file into the current user's Root store does not work when the app runs under Mono on Linux. On a fresh machine the store cannot be opened, and loading the certificate file fails. Installing should work there as it does on Windows, and should stay idempotent when repeated.

Today the install path opens the store with ReadWrite plus OpenExistingOnly. On Windows the user's Root store always exists, so that is harmless. Mono creates the store directory only when the first certificate goes in, so on a fresh user OpenExistingOnly makes the open fail before anything is added. Loading the file goes through X509CertificateLoader.LoadCertificateFromFile. On .NET Framework that comes from Microsoft.Bcl.Cryptography, which calls into Windows' crypt32 and so cannot work under Mono. I keep Windows behaviour unchanged and switch only when Environment.OSVersion.Platform is Unix. There I drop OpenExistingOnly and fall back to new X509Certificate2(fileName). I don't drop OpenExistingOnly or the loader everywhere, because the Windows path is known to work.

The serial-number lookup in the store still decides whether the certificate is added. A test should install the same openssl-generated CA file twice. It should then assert that exactly one certificate with that serial is in CurrentUser Root, and uninstall it afterwards. SyreLia will call Install when a ca asset is refreshed.